The comment-position names used when attaching issue comments (EWIs) to converted T-SQL nodes don't say where the comment ends up. Names like "After" and "Leading" are easy to misread: does a comment go on the same line, on the next line, or above the node? Call sites across the T-SQL-to-Snowflake replacers should use position names that state the placement plainly. Converted output must not change, so reviewers and new contributors can trust what each call site asks for.

In this function-call replacer, three branches attach an issue comment with `CommentPos.After`. The first is the "procedures inside queries" warning, `TSql_NotReplacedFunction_Query`, which also passes `Queries`. The second is the cycle warning, raised when `cycles.IsOnCycle(caller, callee)` holds inside an enclosing function. The third is the fold-not-translatable warning, raised when `ReachesAdmittedQueryReader` succeeds. All three mean the comment sits to the right of the call, on the same line. "After" doesn't say that, and it is easy to confuse with a comment placed on a following line. Elsewhere `CommentPos.Leading` has the same problem for comments placed above a statement.

The fix is a naming one. I'm renaming the positions to `Right` and `Above` rather than adding new members beside the old ones. Keeping both sets would leave two names for one placement, and call sites would drift apart again. Every use of `After` becomes `Right`, and `Leading` becomes `Above`, in the metadata, XML, collate, DB_ID, HASHBYTES, extended-property, linked-server and other replacers as well as here. The enum itself and whatever renders comments from it still need a look. I need to confirm the new names keep the old rendering, and catch any switch or serialization that refers to the old names.

None of the conditions, issue names or arguments in these branches change. Only the position argument does. Existing conversion tests with expected output should keep passing unchanged. A focused test should check that the cycle and fold warnings still appear on the same line, right of the call.